The Brief entry in the sidebar sits beneath "At the pass", but it belongs with the task work, so it should appear directly beneath the "Tasks" row. Choosing it should open the Brief page. Separately, the quiet sidebar buttons (rename project, the project switcher and log out) should show their inset fill while the pointer hovers over them, not only when pressed. That gives users feedback before they click. The rename button should keep hiding through opacity so it stays keyboard-focusable and the title does not shift.

Today the sidebar builds one row per navigation section. When it reaches `NavigationSection.Pass` it hooks `_brief.Invoked` to raise `BriefChosen`, then inserts the collapsed Brief row right after. So Brief hangs off "At the pass". The fix is to anchor it on `NavigationSection.Work`, whose row reads "Tasks". The insertion order, the collapsed default and the rule that `RowFor` never returns Brief all stay as they are. I'm also updating the comments so they name "Tasks" instead of "At the pass". The window side has to subscribe `BriefChosen` to the presenter's `OpenBriefPage`. It also has to pass the active project's shared state and `ShowsBrief` into the sidebar's update, because otherwise the row never becomes visible or does anything. The Brief row's `SidebarItem` can now be given a title and glyph directly, so it doesn't need a section of its own.

For the buttons, `Chrome.MakeQuiet` now names its two states `rest` and `hover` rather than `resting` and `pressed`. I'm moving all three call sites over: `_rename`, `_account` and `_signOut`. `_rename` and `_account` rest with no background, and `_signOut` rests on "WelsabexQuiet". All three use "WelsabexInset" on hover. I'm not switching the rename button to Visibility. That would drop it from keyboard focus and collapse its column, so opacity remains the way to hide it.

Related work moves the Sprints group from General to the Projects settings tab. The presenter has to refresh connections when either Connections or Projects is opened, because otherwise the Sprints agent list stays empty on a first visit. A test should pin that down: share a project, add a connection, open Projects, and expect one agent labelled "Codex". For the sidebar, a useful check is that the Brief row follows the Tasks row and that choosing it opens the Brief page.